When an anchor comparison returns no results, or the report table or result is missing, the loading panel stays visible and the calculating status text is never reset. The view looks stuck on "calculating". It should always clear once the work finishes, whatever the outcome.

Inside the dispatched block, the code gets the footer notes and then builds the table and graph only when compareReportTable and compareAnchorResult are non-null and AnchorCompareResultObj.Count is greater than zero. Setting ShowLoadingPanel to false, restoring Calculating to the localized text and raising PropertyChanged for "Calculating" all happen inside that same if. The nearby comment even says the shared panel and status text are reset only inside this check. So an empty or null result leaves the panel showing and the status text stale.

The fix is to move those three statements after the if, so they run on every path of the block, and to trim the comment so it no longer claims the reset is conditional. I would rather do this than add an else that repeats the reset. An exception thrown inside the block would still skip the reset, and this change does not address that. A test should run the calculation with a null result and with an empty AnchorCompareResultObj. It should check that ShowLoadingPanel ends false and that Calculating raises its change notification, and it should confirm the non-empty path behaves as before.